Arrow and moment-arc labels in the graphics base class always print a prefix followed by a formatted value. Some drawings need to label an arrow or arc with only a name, such as a load case or a direction tag, because no value applies. Today callers have to invent a number, and that number gets printed. Moment arcs can also only be labelled about a global degree-of-freedom axis, so an arc about an arbitrary axis (for example, normal to an area side) cannot be labelled. I want value-less labels that show just the prefix, and arc labels about any axis.

Right now GetArrowText, in both its IVector3D and WPF Vector3D forms, and GetArcText all take a plain double magnitude. Each builds its paragraph as prefix plus Unit.show(unit, magnitude). A label therefore always carries a formatted number. GetArcText also only accepts a GlobalDOF. It gets the axis from GetVector(dof, 1) and offsets the text by pixelLength times BaseGraphics.PixelSize along it, without normalizing. That is fine for a unit global axis but wrong for an arbitrary vector.

I will make magnitude a nullable double in all of these. A missing value then means "prefix only". I prefer this to a separate set of prefix-only overloads, which would duplicate the placement logic. I also rule out a sentinel such as NaN, because it would still reach Unit.show on some paths. The formatting moves into one private static helper, LabelText. It returns prefix plus Unit.show(unit, value) when there is a value, and otherwise the prefix, or an empty string if the prefix is null. Existing callers that pass a double still compile through the implicit conversion, so their output does not change.

For arcs I will add an overload that takes an IVector3D axis. It normalizes that axis the same way GetArrowText normalizes its direction, skipping normalization when the squared length is zero, so a zero axis simply places the text at the point. The GlobalDOF overload then just calls it with GetVector(dof, 1). Because that vector is already a unit global axis, normalizing should not move existing arc labels. I should still confirm that GetVector(dof, 1) really returns unit length for every dof, since any scaling it did before would now be dropped. Arrow placement is unaffected apart from the label text.

The other work that comes with this, such as the inward-normal helper for area sides and the point conversion extensions, probably feeds new callers that draw arcs about a side's normal. Those callers need checking to be sure they pass null rather than zero when they want no value. A null prefix combined with a null magnitude produces an empty string rather than a null paragraph entry, which avoids problems in the text renderer.

Tests should pin down several things. A null magnitude with a prefix yields exactly the prefix, and null with null yields an empty string. A real magnitude still yields prefix plus the Unit.show output. The arc overload places text pixelLength pixels along the normalized axis even when the axis is not unit length, and at the point itself for a zero axis. The GlobalDOF overload places text in the same spot as before.